Two bugs in the CSV-style table class. First, when a bracketed (quoted) field contains a bracket character right after a separator, the parser treats it as the start of a new bracketed field instead of text inside the current one, so the field comes out wrong. Second, copying settings from another instance drops its encoding, so the copy reads or writes with the wrong encoding.

In the line parser, when a character equals `Bracket` and it sits at index 0 or right after `Separator[0]`, the code sets `braketMark = true` and treats it as an opening bracket. It does this even when `braketMark` is already true. So in a quoted field like one holding a comma followed by a quote, the quote after the comma wrongly restarts the field instead of being handled as a closing or escaped bracket. The fix is to allow the "start" branch only when we are not already inside a bracketed field. That is narrower than reworking the whole state machine, and it leaves the closing and escaping logic untouched. Index 0 is always outside a field, so adding the guard there changes nothing.

The settings copy copies `Separator`, `NewLine` and `BracketMode` but not `Encoding`. Adding that one assignment completes it. Tests should cover two things. One is a bracketed field with a separator directly followed by a bracket, checking the field's exact value. The other is that a copied instance keeps a non-default encoding.